Database names are bracket-quoted for USE, CREATE DATABASE and DROP DATABASE by hand, with the same "[" + Replace("]", "]]") + "]" expression copied into several places across the module and the open-company dialog. The new-company dialog already has a helper that does this. I want one shared quoting routine so every statement escapes names the same way and a future fix only has to happen once.

In the module, the database-exists check, the fallback that creates the database, the USE that follows it, CreateDatabase, and the existence test that switches to DatabaseName and back to dbName all build their identifier inline. Each one trims the name, doubles every "]", and wraps it in brackets. DialogOpenCompany does the same for DROP DATABASE. DialogNewCompany has a private QuoteName that produces exactly that form: "A]B" becomes "[A]]B]". So the duplication is the whole problem. The output is identical, but any divergence in one copy would make one statement address a different database than another.

I'm reusing QuoteName rather than adding a new helper to this module. To do that, I'm changing it from Private to Friend Shared so it can be called as DialogNewCompany.QuoteName without an instance. A shared helper living on a form is a little odd, but it keeps a single definition. The callers keep doing .Trim before quoting because QuoteName doesn't trim, which preserves the current behaviour. Other places in the project may still quote names inline and probably need a look too. A test should check that QuoteName turns "A]B" into "[A]]B]" and leaves a plain name as "[Name]". It should also confirm that the existence check returns False for a missing database and leaves dbName selected when the database exists.